The garage spawning code clutters every instantiation with noise. Each car, wheel and paint prefab is spawned with an explicit `(GameObject)` cast, even though Unity's `Instantiate` already returns the prefab's own type. The wheel blocks then go through `go.gameObject` on a value that is already a `GameObject`. This makes the four near-identical wheel sections harder to read and review, and implies a conversion that doesn't happen. The spawning code should read plainly. Behaviour must stay exactly the same: same names, scales, parents and list contents. This fits the wider tidy-up going on across the garage system.

This code spawns garage bodies, wheels and paints. Each spawn has the same form: `go = (GameObject)Object.Instantiate(prefab, defPos, defRot)`, then set `go.name` from the prefab, then `GetComponent` the script. For wheels there are four corner blocks, FL, FR, RL and RR. Each sets `go.gameObject.transform.localScale`, then `go.gameObject.transform.parent`, then adds `go.gameObject` to the matching `wheelsXX` list on the `GarageCar`.

The wheel and paint prefabs are taken through `.gameObject`, so they are `GameObject`s. `carPrefab` is probably a `GameObject` as well. Given that, `Object.Instantiate` binds to the generic overload and already returns `GameObject`, so the cast does nothing. The same holds for `go.gameObject`: `go` is a `GameObject`, and that property just returns the object itself. Neither changes behaviour. They only make the reader wonder whether a real conversion is happening. With the same shape repeated across four wheel blocks, the noise adds up.

I'll drop the casts on all the `Instantiate` calls and use `go` directly everywhere `go.gameObject` appears. Some alternatives are hinted at by the code:
- Folding the four wheel blocks into one helper looped over anchors and lists. That is a bigger refactor and would mix structural change with a cleanup.
- Changing `go` to hold the component type instead. That would ripple into every `GetComponent` call.

Keeping the edit mechanical means each line can be checked on its own for equivalence.

The edge case to watch is `carPrefab`'s declared type. If it turns out to be `Object` rather than `GameObject`, removing the cast would stop the assignment compiling, so I need to confirm its declaration first. The wheel lists (`wheelsFL`, `wheelsFR`, `wheelsRL`, `wheelsRR`) must hold `GameObject` for `Add(go)` to type-check. They probably already do, since `go.gameObject` was being added.

Ordering matters and stays intact: scale is still set before parent. All four corners still read their scale from `anchorFL`, as before. This edit leaves that as is and is not the place to change it.

Elsewhere, the controller reads `wheelsFL[wheelsIndex].gameObject`, which is the same redundancy on a list element. It should lose the `.gameObject` too. The paint price lookup calls `GetComponent<GaragePaint>()` on `paintsObjects` entries. That matches only if `paintsObjects` already holds `GaragePaint` references, which still needs a check. The related tidy-ups move on together:
- dead `index < 0` checks on bytes,
- an unused `Transform mine`,
- the renamed `step` local,
- a misnamed `streamingAssetsPath` that actually holds `persistentDataPath`,
- the upgrade constants taken from `GameData`.

A test should pin down that nothing observable moves. After spawning, each body, wheel and paint should keep its prefab's name. Each wheel should sit under the right corner anchor with the front-left anchor's local scale. Each `wheelsXX` list should contain the spawned instances in resource order. The `isUnlocked` flags on `GarageWheel` should match `wheelSpecs`. Beyond that, the project compiling cleanly is the main check that the casts were truly redundant.